The channel setup takes its two connection settings as parameters called valueA and valueB, so callers must read a doc comment to learn which is the host and which is the port. Rename them so the signatures speak for themselves and argument order is harder to get wrong.

ServiceWrapper builds its endpoint as net.tcp:// plus valueA, a colon, valueB and a slash, over a NetTcpBinding with SecurityMode.None. Only the summary comment says that valueA is the host and valueB the port. The same opaque names carry through to AppServerClient. Set_Appserver takes valueA and valueB and keeps them in g_valueA and g_valueB so InicializaServer can rebuild the channel and log in again. The interface declares Set_Appserver with these names too. Nothing in the signatures shows the order, and since both are strings a swap still compiles.

I'm renaming the parameters to host and port in the wrapper, in Set_Appserver, in the interface and in the stored fields, and trimming the doc comment that only existed to explain the old names. I'm keeping port as a string so the callers don't change. It's purely a rename: the address format and the reconnect path stay as they are. Callers that pass arguments by name would break, so that still needs a check.